Spectrometry data for the VallatraOp is held in two places: the general spectrometry screen and a separate conformity spectrometry view model. Disconnecting, or resetting conformity, has to clear both, and they can drift apart. Conformity should use the one shared spectrometry state, so that one clear on disconnect resets everything. The disconnection code should also drop imports it no longer needs.

Today the `Disconnection` routine clears VallatraOp state one piece at a time. It calls `SpectrometryViewModel.Instance.ClearData()` and then `SpectrometryConformityVallatraOpViewModel.Instance.ClearData()`, next to the dosimetry, information and parameter clears. The conformity reset in `ConformityMainViewModel` also clears the conformity spectrometry view model. I am moving conformity onto `SpectrometryViewModel`, so the separate conformity spectrometry model no longer owns any data. Its clear call in `Disconnection` is then redundant, because the shared model is already cleared a line earlier. If the class goes away it will not compile either. I delete the call instead of pointing it at the shared instance, since a second `ClearData()` on the same singleton adds nothing.

While I'm in this file I remove three imports that are probably unused here: the VallatraWeb Solrenor namespace, `SampleMeasureViewModels` and `Views.MainMenu`. A build will confirm that. The order of the remaining clears stays the same, including the awaited `DosimetryViewModel` clear. A test should pin down two things. After a VallatraOp disconnect, the spectrometry data seen from the conformity screen is empty. A conformity reset empties the same shared spectrum that the regular spectrometry view shows.